When a report refresh covers several periods or sheets, the caller only gets the results once every report in the scope has finished. On large workbooks the user sees nothing until the very end, even though some results are ready much sooner. The report service should hand each result to the caller as soon as it completes, and still honour progress reporting and cancellation. That way results can be written into the workbook one at a time while the rest are still running.

Both GetReportResults overloads on this service interface return Task<IEnumerable<IReportResult>>. That shape forces the implementation to gather the whole collection before anything comes back. The doc comments already say the results may each be for a different period, and those reports are independent of one another. So the buffering is only a cost. I want both overloads to return IAsyncEnumerable<IReportResult> so that callers can await foreach and process each result on arrival. The hosted ReportRefreshService I'm adding takes the same approach: it is an async iterator with an [EnumeratorCancellation] token, and it yields a result for the document and for each sheet as they complete. Keeping the signatures consistent lets the two paths share consumers. Firing an event for each result would be the other option, but it splits completion and errors away from the call, so I'm not taking it. I'm also adding a using for the Reporting.DocumentModel namespace, which these signatures probably need.

Every implementation and caller of this interface still needs a look. Implementations probably become async iterators, and they should pass the token through with [EnumeratorCancellation] so that cancellation given to GetAsyncEnumerator works. Callers that call ToList or await the old task will break and need rewriting. Tests should pin down three things: results are yielded incrementally rather than all at the end, cancelling partway stops the enumeration, and an empty scope yields nothing.